The test helper that collects message boxes and dismisses them records only each box's child controls and its caption. Under Mono, the box's actual message text is missing from what it records. Tests need the full message, body text included, so they can assert on what the user was told.

The helper finds open forms whose type name is "MessageBoxForm", joins the Text of each child control with the box's own Text, adds that to Messages, and then closes the box with DialogResult.OK. On Mono the message body is not a control. The box paints its text itself and keeps it in a private instance field, msgbox_text. So the recorded string has the button labels and the caption, but not the sentence a test cares about.

I'll read msgbox_text through reflection with NonPublic | Instance flags and a null-conditional, so the helper keeps working on a runtime where the field does not exist. Convert.ToString turns null into an empty string. I'll put that text first, then the control texts, then the caption. That way a test can look for the message whichever runtime draws it. A test should check that a dialog raised by a grid tool, such as a filter button, shows up in Messages with its body text.